Once a road block's wait runs out, the stage behind it stays closed in two cases. If the wait ends while the game is closed, the block reports unlocked but the next stage stays locked. If it ends while the map is open, the stage unlocks but its map icon still looks locked. Players should be able to go on in both cases.

When the block records are read, the loop checks each block's saved time against BLOCK_CD_TIME_BY_HOURS. Once that much time has passed, it only sets blocksStatus[i-1] to BLOCK_STATUS_UNLOCKED. The stage after the block is never unlocked there. The live countdown path does call StageManager.SetStageLocked for HighestStage+1 and then redirects through FacebookPlayer, but nothing tells MapPanel to redraw that stage. So the stage's background keeps its locked look until something else refreshes it.

In the record-reading branch I unlock HighestStage+1 only when HighestStage equals 20 + 20 * i. Block i sits after stage 40 for i = 1 and after stage 60 for i = 2. Unlocking without that check would open a stage for a player who is nowhere near the block, or open it again for one who is already past it. I probably don't need a map refresh there, since the map is likely built after the records load, but I should confirm that. In the live path I call MapPanel.GetInstance().UpdateStageStatus for the new stage before redirecting. The test should cover both cases. One is a block whose wait expired before a restart, checking that stage 41 is unlocked and its map icon is no longer StageOff. The other is a wait that expires while the map is open, checking the same for stage 61.